The tutorial heartbeat coroutine ends for good once no listener is registered, so listeners added later never get heartbeats. Also, when the tutorial script list is empty, loading returns without telling anyone, so waiting code hangs. Heartbeats should keep running, and loading should always report completion.

The heartbeat coroutine waits HEARTBEAT_POLL_RATE, then loops while on_tutorial_heartbeat_event is non-null. If the event is null at the first check, or every subscriber unsubscribes, the loop exits and the coroutine finishes. Later subscribers then get nothing unless something restarts the coroutine, and I'm not sure anything does. I'd rather keep the loop running forever and just skip the call when the event is null. An empty poll every interval is cheap, and it avoids tracking subscriptions to restart the coroutine. The coroutine still stops if its owner's GameObject is deactivated or destroyed.

Separately, after BattleTutorialCount is set, an empty tutorial_scripts_list makes the load path return early without firing on_loaded_event. Anything waiting for it probably stalls. I'll invoke on_loaded_event(this, false) before returning, null-checked as elsewhere. False probably signals that nothing loaded, and subscribers should be checked to see they handle it. Tests should cover a heartbeat subscriber added after a period with none still getting called, and an empty script list still raising the loaded event with false.